When ProcessEnd is given a window title and a process name, it can hang forever if the window with that title has stopped responding. The program waits on the window close request and never gets to ending the named process, so the job the user asked to stop keeps running. A hung or frozen window should not block the kill. Also, when no title is passed on the command line, no window lookup should happen at all.

Today KillProgram calls FindWindow(null, _winTitle) and, if it gets a handle, sends WM_CLOSE with SendMessage. SendMessage is synchronous: it returns only after the target window's thread has handled the message. If that thread is suspended or stuck, the call never returns, and KillProgram(_killProductName) never runs. The fix is to post WM_CLOSE instead, through a PostMessage import from user32.dll. It queues the message and returns at once, so the close is still requested and the process kill follows either way. I could use SendMessageTimeout, but that still adds a wait for no gain. The existing comment already says the kill exists because the window may refuse to close, so waiting on it makes no sense. When _winTitle is empty, FindWindow gets an empty title. That rarely matches a window, but it could hit one with a blank caption. So I skip the lookup and use IntPtr.Zero, which falls into the existing else branch. The comments need updating to match. A test should start a process with a window and a separate named job, suspend the windowed one (kill -STOP), run ProcessEnd with both names, and assert that the run finishes and that the job ends.